When a reset (for example, from the starting area) loads a new day, that day does not come up properly. It should start itself like a normally loaded level, go live and spawn its goal items, so the player gets a playable day.

Right now the reset coroutine in ProgressionManager builds a LevelLoader and waits for loader.Load(level), and only after that finishes does it set ResetIsGoingToNewLevel back to false, together with m_bResetting. So the flag is still true the whole time the new scene is loading and initialising. Whatever runs in the loaded level during that window probably reads ResetIsGoingToNewLevel as "a transition is still under way" and holds off starting itself. That would explain why the day never goes live and never spawns its goal items. I still need to check which code actually reads the flag.

The smallest fix is to clear the flag before the level is chosen and loaded, right after the optional JALVANEXLevelResetManager reset. Then the new scene sees a finished transition. m_bResetting stays where it is and still clears only after the load completes, so the guard against overlapping resets keeps covering the load. A test should set m_startingArea, call Reset, run for a couple of seconds, and then assert that LevelSetup.Instance.IsLevelLive is true and that LevelGoalItem objects exist.